The menu-kind checks in the CSV column setup and the import code compare against bare integers 1, 2, 3 and 4 for one-day, one-meal, one-item and one-food menus. A reader has to remember what each number means, and a mistyped value goes unnoticed. The menu-kind logic should state the intended kind by name everywhere, with no change in behavior or in the columns produced.

Today the column-definition method branches on MenuKind == 1 to add the 一日 menu and seibun columns, and on MenuKind == 1 || MenuKind == 2 to add the 一食 ones. In the item block it uses the same tests to decide whether 一食人数 and 一日人数 appear. The import side has the same literals. It sets Kinmu and MenuKind to 3, 2 or 1 based on Key[1], it assigns 1 through 4 to the four OutputSettingKondate instances, and it picks KINMUKYOYU by comparing against 3 and 1. I want a named enumeration of the menu kinds, in the order day, meal, item, food, with values matching today's integers.

I'm keeping MenuKind, Kinmu and pr_MenuKind as int and casting at the comparisons. Retyping them would ripple into OutputSettingKondate and anything else that reads those fields. Those places probably need a look before a broader retype is worth it. The casts must keep exactly 1, 2, 3 and 4, or the column order and the "one day implies one meal" inclusion silently change. A test should pin the column list produced for each menu kind, with and without isKondate, and check that the import's matching still keys on date, kind and name for day and meal menus but on name alone for item menus.